When a dialogue switches backgrounds again while an earlier background transition is still unloading or loading, the wrong scene can be left loaded. The latest requested background should always win. The old one should be gone, and no scene should be unloaded twice or left behind.

Right now the transition coroutine unloads `backgroundToFadeOut`, loads `backgroundToFadeIn`, and only calls `OnTransitionOccurred` after the load finishes. The manager sets `backgroundToFadeOut` from `_currentBackgroundIndex`, the last index confirmed by that callback. Cancelling a transition does not stop a pending `UnloadSceneAsync` or `LoadSceneAsync`. So if a new background arrives mid-transition, the manager still believes the old scene is current. It then tries to unload a scene that is already unloading, and it never unloads the one that is loading. I want the reported index to follow the operations that have been asked for, not the ones that have finished. So I report -1 as soon as the unload begins and the new index as soon as the load begins. I also update the manager's comment to match.

I prefer this to waiting for the operations to finish before cancelling. It keeps the response immediate. The test should pin down the race. It sets the office, then the street, then goes back to the office right as the fade-out ends, and asserts that BG_Office is loaded and BG_Street is not afterwards.